The Bluetooth adapter event handlers in the thermostat pairing screen are named with an Italian page prefix (AggiungiTermostato_…), while the rest of the code and its comments are in English. The prefix names the page rather than the object that raises the events, which makes the handlers harder to find and understand for anyone reading the code. Rename them so their names show they handle events from the Bluetooth adapter. Behaviour must stay exactly the same: scanning, discovery, connection-lost handling and the connection workflow are unchanged.

Right now the constructor path gets the adapter from CrossBluetoothLE.Current.Adapter. It sets ScanMode to LowLatency and ScanTimeout to 3000, then subscribes four handlers: ScanTimeoutElapsed, DeviceDiscovered, DeviceConnectionLost and DeviceConnected. Each handler is a private method named AggiungiTermostato_ plus the event name. That is the pattern an editor produces when it takes the page name as the prefix. The prefix says nothing about who raises the event. The usual .NET convention is the sender's field name plus the event name, which here is the adapter field, so Adapter_ScanTimeoutElapsed and so on.

This is a pure rename. The method bodies, signatures and the async void on the connected handler all stay as they are. The subscriptions and the method declarations have to change together so the += lines still compile against the new names. Because the methods are private, no outside caller should depend on them. Still, I need to search the project for any other reference, such as an unsubscribe with -= elsewhere in this class or a XAML binding, and update it too. A mismatched -= would compile against a removed name only if the old method still existed, so a stale reference would show up as a build error rather than a silent leak. Renaming the page class itself is not part of this; only the handler names change.

There is no behaviour to test beyond making sure the build succeeds. A quick manual check that scanning still times out after the configured period is enough, and so is checking that a discovered named device still goes through the connect flow. Together these confirm the events are still wired to the right methods.